The pointer-handling methods on the level scripts take their GameObject argument under the name `xxx`. This includes `MouseOver`, `MouseOverZoomIn`, `MouseOverZoomInSkrivenaLokacija` and `PritisnutoDugme` in Level16, and the matching methods in the other levels. The name says nothing about what the argument is: the object currently under the pointer or just clicked. Anyone reading or changing the hover and click logic has to work that out from context. I'd like this argument to have a meaningful, consistent name in every level. Hover and click behaviour must not change at all.

In Level16 four public methods take a single GameObject called `xxx`. `MouseOver` compares it against the unfound, sought items in `predmeti`, the hidden-location entrance, `backToMainMenu`, `zoomIn` and `hintHint`. It swaps sprites and returns whether something clickable is under the pointer. `MouseOverZoomIn` and `MouseOverZoomInSkrivenaLokacija` each compare it only against their own zoom button. `PritisnutoDugme` maps it to a code: 101 for the hint, 109 for back, 102 for zoom, an item index, or `UKUPAN_BROJ_NIVOA` for the portal, with -10 meaning nothing matched. In every case the argument is simply the object the pointer landed on, probably whatever the caller's hit test returned. Nothing in the name `xxx` says so.

The problem is readability, not behaviour. Every comparison reads as "button == xxx", which hides the fact that the code is testing which object was hit. The same pattern repeats almost line for line in Level04, Level08, Level15 and more levels. So the fix should be the same everywhere, or a reader moving between level files meets two names for one idea. I'm choosing `pogodjeniObjekat`, the "hit object", to match the Serbian naming the rest of these classes already use, such as `portDoSkrivenePozadine` and `predmeti`.

I'm keeping the change to the parameter name alone. The locals are just as opaque: `xx` for the hover flag, `yyy` for the pressed code, and `oka` for the zoom sprite offset. Level04 and Level08 already use clearer local names. It's tempting to tidy all of that at once. But mixing several renames makes it harder to confirm that nothing else moved. The parameter is the name that appears in the method signatures, so it's the one worth fixing first and consistently. I'm also not touching the logic, even where it looks questionable. An example is `PritisnutoDugme` letting later checks overwrite earlier ones.

A parameter rename in C# is invisible to positional callers. It only breaks call sites that pass the argument by name, such as `MouseOver(xxx: hit)`. The callers probably pass it positionally, but I still need to grep for `xxx:` to be sure. Because the class is `partial`, I also need to check the other parts of Level16 and each other level. None of them should declare a field or property called `pogodjeniObjekat`, or the new parameter would shadow it inside these methods. Every occurrence of `xxx` inside each method body has to change with its signature. That covers the item loop, the portal check, the button checks and the hint check. A missed one would simply fail to compile, which is a useful guard.

The same edit has to go through every level script with these methods, not only Level16. Within each file it has to cover all of `MouseOver`, `MouseOverZoomIn`, `MouseOverZoomInSkrivenaLokacija` and `PritisnutoDugme`. Afterwards a project-wide search for `GameObject xxx` should come back empty, so no level is left on the old name.

Behaviour should be identical, so a test should pin that down, not a new outcome. Per level, `PritisnutoDugme` should still return 101, 102, 109, the item index, `UKUPAN_BROJ_NIVOA`, or -10 for the same objects. `MouseOver` should still return false for a hint that is still charging, true for an unfound sought item, and false for an already found one. A clean compile plus a quick hover-and-click pass over one level's buttons should be enough to confirm the rename changed nothing.